Each test class builds its own piece of the game's scene and prefabs. The pet charm tests carry private tables for the player panel's pets tab and the charm popup, and they borrow the premium shop table from the purchase-ad tests. The shop and item tests do the same for the gear shop and spell popups. These copies can drift apart, and the example host does not share them. I want a single built copy of the main scene and its prefabs that both the example and the tests load. The pet charm tests should then just boot and open the pets tab.

OpenPetsTab currently does several things after Boot. It places a CharmPopup table for popupPetCharm and places PurchaseAdTests.PremiumShop. It then attaches the PetsTab table under panelPlayer/containerMain/containerActive/cmpPets and keeps the returned Transform so it can get CmpPets from it. After that it applies the player setup, calls ShowTab(E.PlayerTabs.Pets) and steps one frame. PetsTab is long and detailed. It lists the containers, labels, sprites and buttons, the eight pet icons (the first three with explicit petID values) and the five charm icons. All of this is test-local knowledge of what the scene must contain. It is only correct if it matches what CmpPets and its buttons look up by name.

The real need is a single source for these assets. TestGame already describes the core scene in the same path-and-component table style. ShopItemTests has its own GearShop and SpellShop tables, and this file has its own. So the scene is split across several classes that cross-reference each other, as the PremiumShop borrowing shows. I am moving the whole scene, including the cmpPets subtree under containerActive and the popup and cell prefabs, into one shared MainScene description that the example builds and the tests link. Boot then gives every test the complete scene.

The other approach would be to keep Place and Attach and gather the tables into a shared test-only helper. That still leaves the example without the assets and keeps two descriptions of the scene. Building the scene once means a fixture cannot silently differ from what the host runs.

Two things still need a look. Tests must still get the correct petID on the first three icons, and the charm popup and premium shop must still load from wherever the code loads them; both now depend on MainScene reproducing them. Since the tab is no longer attached by the test, OpenPetsTab has to locate CmpPets by its scene path, so I will use Find<CmpPets> on "panelPlayer/containerMain/containerActive/cmpPets". Whether Find takes a path relative to the UI camera needs checking against TestGame. ShopItemTests and TestGame drop their tables in the same move, and PurchaseAdTests.PremiumShop probably goes too. The existing job tests should pass unchanged, and they pin the behaviour: buying a pet with gold, equipping and unequipping it, and the charm purchase and toggle.